Text alignment in the GUI is set several different ways across the project. Some calls cast `GUIBase.HorizAlign` to a byte, some use `GUIButton.hAlign`, some use `GL_Font.HLEFT`/`HRIGHT` or `GUILabel.HLEFT`, and one uses a local `HORIZ_ALIGNS` enum. The cueing-mode check in the button panel also uses an older spelling of the crossfade value. These scattered references break the build against the current GUI library and shared types. The panels should build again and keep their current look: centred generic buttons, right-aligned cueing-mode buttons, and the crossfade button shown as selected when crossfade cueing is active.

In this panel, the generic button factory calls `setHorizAlign` with `(byte) GUIBase.HorizAlign.CENTER`. The WIZARD, SHORT, X-FADE and IMMEDIATE buttons each use `(byte)GUIBase.HorizAlign.RIGHT`. `drawXfadeBtn` marks `KCROSSF` as selected when `engine.getCueMode()` equals `CueingMode.CROSSFADE`. The GUI layer now exposes alignment as `GraphicLib` constants. Other parts of the codebase are moving to `TEXT_ALIGN_LEFT/CENTER/RIGHT` in the same pass: the marker window, the rebuild/export buttons and the preset labels, and `SoundBoard.SendCueing` is changing as well. The cueing enum member is spelled `CROSS_FADE` there too. The cause is one thing: the vocabulary this file depends on has been consolidated, and its old references no longer line up.

I could keep a local enum and cast it, the way the preset code did with `HORIZ_ALIGNS`. I could also add small shims mapping old names to new values. Both would bring back the fragmentation this cleanup is meant to remove, and each cast assumes the enum ordering matches what the renderer expects. Using the `GraphicLib` constants directly means every panel speaks the same alignment language. There is also no `(byte)` cast left to get wrong. I'll keep each button's existing intent: center for the factory helper, right for the four cueing buttons, with `setTextOffsetX(marginDx)` still giving the margin.

The edge case that matters is `drawXfadeBtn`. If the comparison used a member that no longer matches what the engine returns, the X-FADE button would never show as selected. The rename to `CROSS_FADE` has to match what `SoundBoard.SendCueing` now tests, so that sending and displaying the mode agree. The other branches of that method, for short and immediate modes, probably compare against other `CueingMode` members. I should check those names still exist. Any remaining references to `GUIBase.HorizAlign`, `GUIButton.hAlign` or `CueingMode.CROSSFADE` elsewhere in the project also need a look, since those files are moving too.

For testing, the project has to compile. Then I want to check the panel visually: the four cueing buttons have right-aligned text with the offset margin, and the factory-made buttons have centred text. Selecting crossfade should highlight X-FADE and send the crossfade command. Switching to the other modes should deselect X-FADE. That pins down that the enum rename kept the engine, the board command and the UI state consistent.